The library class that reads a movie's frame data box also has a public helper that appends such a box to a movie. Only the test sample card seems to use it. I want the library to keep only reading, with the writing kept in test data, so production code carries no test-only writer.

Today AppendBox builds the box itself. It takes the size as a UInt32 of 8 plus the setting bytes plus the body, reversed to big-endian. It then opens the mp4 in append mode and writes the size, BOX_TYPE, a fresh SettingInfo's FileInfoData and video.ToBytes(). Its summary says this matches how frmMain lays out a cut, so frmMain probably writes the box on its own. I still need to search for other callers before I delete it. The sample card's comment already calls it only "AppendBox", which suggests a copy in the test data next to SampleCard. That copy needs BOX_TYPE, so I must check that the constant is visible to the test project or repeat it there. ReadVideoInfo stays as it is.

While I'm in the sample card, I also move WriteSetting to the card's root, which is where Setting > G threshold reads it. The fixture moves into its own file. A test should write a sample movie, read it back with ReadVideoInfo and get a non-null VideoInfo with the expected frames. That shows the moved writer still produces a box the library accepts.